Several places in the main form read cells from the device list by bare numeric positions (0 through 9), while nearby code already reads status and condition through named column identifiers. This mix makes the code hard to read and fragile: if the column layout changes, the hard-coded positions silently pick the wrong cells. That would break the device-code parsing, the controller lookup on right-click and after file load, and the column order of the database export. Every device-list cell access should go through named columns, and the behaviour must stay exactly the same.

Right now the form reaches into ListViewItem.SubItems in two styles. Status and condition cells use COL_STATUS and COL_CONDITION, but everything else uses literal indices. The status update writes the date into SubItems[9], and a comment is needed just to say that column 9 is the date. The ballast-address path parses SubItems[1] as the panel and reads SubItems[5] as the device code. The export loop builds an INSERT from indices 1, 4, 5, 6, 7, 8, 9, 3, 0 and 2. The file-load path and the right-click handler both parse SubItems[1] to find the controller through m_DaliHome.GetController.

The problem is not a bug today but a trap. The numbers carry meaning only by convention, so anyone who reorders or inserts a column in the list view has to find every literal by hand. If one is missed, a date lands in the wrong cell or the SQL values shift by one field with no error. The fix is to name each position: SITECODE for 0, CONTROLLERID for 1, DB for 2, LEVEL for 3, DALI for 4, DEVICECODE for 5, DEVICETYPE for 6, LUMINAIRE for 7, LOCATION for 8 and DATE for 9, following the COL_ prefix the file already uses. I want to check whether all of these constants are already declared next to COL_STATUS and COL_CONDITION. If any is missing, I add it there with exactly the value of the literal it replaces.

I could leave the literals and just add comments, as was done for the date column. But comments drift, and that approach fixes nothing for the next layout change. I could also look columns up by header text at runtime, but that adds failure modes and work for no gain, because the layout is fixed at design time. Named constants match the existing pattern and change no runtime behaviour.

The main risk is getting a mapping wrong. Each constant's value must equal the old literal, and the export statement is the most sensitive spot. Its column order, with level, site code and DB last, has to stay exactly as it is, because the INSERT target list depends on it. I only swap the index expressions and keep the order of the concatenation. The quoting also stays as it is: controller ID, level and site code go in unquoted and the rest through SqlText in quotes. The int.Parse calls on the controller ID keep their current behaviour on bad input, and the file-load path keeps its TryParse. I also need to search the rest of the file for other bare SubItems indices so none are left behind.

A test should pin down that behaviour is unchanged. The exported SQL string for a sample row should be character-for-character identical, with fields in the same order. Parsing a device code such as "PA12" from the device-code cell should still give loop 0 and address 12. A row whose controller-ID cell holds a known panel should still resolve to that controller on file load and on right-click. A status update should still write the date into column 9.